The customer management screen has no automated coverage for two everyday flows. The first is editing a customer's data from the management window. Saving must be refused with a clear message when the surname or company name is left empty. When the data is complete, it must be saved, the surname normalised to upper case, and the window must keep working with the saved customer. The second is the branch picker dialog. It must hide branches the caller excludes and return the branch the user double-clicks. Both flows need tests so that regressions are caught.

The gestion-cliente test class already opens a session and drives forms through helpers such as ConDialogos, Clic, Campo, Ctl and Elegir. It does not yet exercise the edit path from FrmGestionCliente or the DlgSucursal picker. I want two more facts in that class, placed before OrdenesBeneficioTests, written in the same style as the existing tests rather than with a separate harness.

For the edit flow I insert a fresh cliente directly with Insert on the session connection. That way the test does not depend on existing data. I open FrmGestionCliente with it, and inside ConDialogos I trigger btnModificarCliente_Click. In the modal editing dialog I first clear txtApellido and press btnAceptar, then read lblMensaje. The expected text is "Ingrese el apellido o la razón social.", so the dialog must stay open and show a message rather than throw or close. The exact wording is probably validation text in the edit form, and I should check that this string matches it. Next I set the surname to lowercase "gomez" and a domicilio, and accept again.

Three things should be pinned down. The first is the rejection message. The second is that the management form's ClsGestionCliente, read through the private field Cls, now holds the updated domicilio, which proves the screen keeps the saved customer and not a stale copy. The third is the database state: Fill on the same id must return the apellido as "GOMEZ" and the new domicilio. The uppercase check assumes the editor or the save step normalises case, and I still need to confirm where that happens. One edge case is that the first PerformClick must not close the dialog. If it did, the later field writes would hit a disposed form, so the ordering inside the dialog callback matters.

For the sucursal dialog I build it twice. The first instance receives an exclusion list that contains the session's current sucursal. I only assert that no dgvSucursal row's DataBoundItem has that id, since the dialog probably compares by id and a fresh sucursal object with only id set should be enough. The second instance has no exclusions. I select the row for the current sucursal with Elegir. I then invoke the non-public dgvSucursal_CellDoubleClick handler by reflection, passing the current row index, because simulating a real double click on a hidden grid is unreliable. After that, DialogResult should be OK and Tag should carry the chosen sucursal.

This relies on the DlgSucursal constructor overloads taking the session with and without an optional exclusion list. It also relies on the dialog binding sucursal objects directly to the grid. If either assumption fails, the dialog needs a look before the test can pass.